The section-shape values are named inconsistently across the mapping code. The Revit family mapping uses long descriptive names such as the "back to back" and "singlesec/doublesec" forms, while the validation and catalogue code refer to the same shapes with different names. A shape assigned in one place is then hard to recognise, or to compare, in another. Each shape should have one name used everywhere, following a single material-prefixed scheme. The behaviour of section matching and shape assignment should stay exactly as it is today.

This file does two jobs. It decides which section-matching check to run for the current Shape, and it reassigns Shape from the parameter map. The assignments cover "Single/Double" for equal angles and channels, "End Hole Start" for cellular beams, and the "Long/Short Leg" choice for double unequal angles. Every branch names a SectionShape member. Here those names are forms like singleAngleBackToBack, doublesecEqualAngleBackToBack, singlesecLongLegAngle, doublesecLLBB, doublesecSLBB and CellularHIntermediateNonEquidistantEndOpening. The validation code elsewhere describes the same decisions with Angle, Double_Angle, Unequal and Double_Unequal_Angle_Short_Leg. Reading any two of these side by side, I cannot tell whether they mean the same shape. That confusion is the real problem.

I want one vocabulary, and I am settling on the steel-prefixed names. Equal angles become SteelEqAng and SteelEqAngLL. Unequal angles become SteelUnEqAng, and their back-to-back variants SteelUnEqAngLLBB and SteelUnEqAngSLBB. The square hollow section becomes SteelSHS and the channel SteelChnl. Cellular beams become SteelCellular and SteelCellularStartDist, and the double channel SteelChanBBDouble. I could add the new names as aliases beside the old ones. That would keep the ambiguity, though, and leave two spellings that drift apart again. Replacing the old names outright means the compiler flags every stale reference, and that is the safest way to catch them all in one pass.

Every mapping has to stay one-to-one in this file. The fall-through for the two equal-angle cases still sends both single and double to EqualAngleSection. The unequal angle goes to UnequalAngleSection, the square tube to SquareSteelSection, the channel to SteelChannelSection and the cellular beam to SteelCellularSection. Shapes that are not listed still keep bSectionMatch at true. A "double" value still sets the double equal angle and keeps "Spacing". Anything else sets the single angle and removes "Spacing". In every case "Single/Double" is removed. For cellular beams, "non-equidistant" sets the start-distance shape and keeps "S end"; otherwise "S end" is removed. SetSLBB and SetLLBB must still set HasSwappedLegs to true and false, and the dLegA < dLegB choice between them must stay as it is. The explicit "Long Leg" and "Short Leg" cases map straight to the LLBB and SLBB shapes.

Some references elsewhere need care, because the new name is not an obvious translation of the old one. One check compares against Chnl together with HasSwappedLegs, and another compares against WTTEE before it reads "Long/Short Leg". Both concern swapped legs, which in this file only happens for the unequal-angle SLBB shape, so they probably belong on SteelUnEqAngSLBB. I still want to confirm that reading, not just rely on the leg context. The "undefined" sentinel in the catalogue loader also needs a name that matches the new enum. The standard-section families that seed shapes for the I, double channel, hollow and tee groups need the same treatment.

I also need to check whether SectionShape is ever stored by name or by number. That could happen in saved mapping files, settings or catalogue data. If it is stored by name, renaming members would break existing files unless I add a translation step. If the underlying integer values change, a numeric store would break too. The enum should keep its numeric values, and I should search for any string parsing of the shape.

Tests should pin the outcomes of the assignment paths. Double and single equal angles should give the two equal-angle shapes with "Spacing" kept or removed. Non-equidistant cellular beams should give the start-distance shape with "S end" kept. Unequal legs with dLegA < dLegB should give SLBB with HasSwappedLegs true, and the opposite case LLBB with it false. A "double" channel should start as the double channel shape. Each shape should also reach the right section-check method.